The levels now carry their real layouts, with the shared pieces and enemies of the game placed where they actually stand. The enemy tests still assume the old, shorter layouts, so they look for drones, spawners, portals and eggs at x positions where nothing stands any more. In JunglePlanet_Tree the player also meets obstacles on the way to the egg that were not there before. The enemy tests should follow the new layouts: the same behaviour checked at the places the levels now define, reaching each enemy the way a player would.

Each enemy test starts a level and finds its subject by position. Enemy<T>(x) picks the enemy near a given x, and WalkTo(x) moves the player to x. The test then asserts exact coordinates. The drone test walks to 6 and expects the first drone at (12, 8). The JunglePlanet_Cave spawner expects its Clesh held between 14 and 26 and standing at 20. The StonePlanet_Outdoors portal is looked up at 15, with its two enemies at 14 and 16 held within 12 to 18. The WaterPlanet_Part2 portal is also looked up at 15. These numbers belonged to the old layouts. Now that the levels are built from their shared pieces, everything has moved along, and these lookups probably land on nothing or on the wrong object.

I am going to keep the tests pinning exact numbers rather than reading positions back from the scene by name. The point of these assertions is that the enemy ends up where the level says it should: a spawner's hold limits, where the portal's enemies reappear, the pipe a drone comes down. Reading the value back from the same scene would make each check trivially true. So I am moving the numbers to the new layout. The drone pool is now reached by walking to 12, and its first drone appears at (20, 8). After 0.5 s it is still at x 20 and near 8 − 0.5·4 in y. The spawner holds its Clesh within 39 and 51 and the first one stands at 45. The stone portal is at 28, with its enemies at 27 and 29 held within 25 to 31. The water portal is at 24, and the walk back in after the re-arm goes to 24 as well. I am also correcting the section comment for the spawner so it states the new limits.

The shapes of the tests stay as they are: the counts, timings, states and the portal's twelve-second re-arm. Only where things are changes. In the reappearing-portal test the step that walks six units back still works relative to the player, so it needs no new number.

The egg test in JunglePlanet_Tree needs a real change, not just new numbers. The egg is still at 24 and the cocoon at 14, but the level now has a bramble at 20 between them and a rotten log along the way. Holding the stick right from the start would leave the player stuck before reaching the egg. So the test first walks to 16, past the log. Then, while holding the stick, it presses JumpButton, runs 0.2 s and presses it again for the double jump over the bramble. Only after that does it wait up to 6 s for the egg to break. The 0.2 s gap is a guess at when the second jump still clears the bramble. If the timing turns out tight, that gap is the thing to adjust. I am updating the section comment to mention the bramble, so the jumps are explained.

The same shift affects the other suites. The boss tests move their Put positions in WaterPlanet_Start and WaterPlanet_Part2. The pieces tests start the water boss level at its far end. The boss builder now takes the crystals, conveyor and pylon from the level instead of making its own. Those changes belong with this one, and any remaining enemy test that uses a literal x still needs a look against the new layouts.

What these tests should pin down is unchanged: each enemy appears, holds and returns at the coordinates its level gives. The new part is that the jungle egg can be reached and hatched by actually getting over the level's obstacles, not only by walking along flat ground.